The 1000 m test reports the wrong distance. The tachograph odometer read comes back in tenths of a kilometre, but the test treats it as kilometres. The published starting reading and the distance travelled come out ten times too large. Both need to be correct kilometre-based values so the pass/fail and accuracy mean something.

Right now the model takes `WirelessSafeReadOdometer` at face value. The baseline it publishes in `OneThousandMeterTestInitialValuesMessage` is the raw read, and `PublishTestResults` subtracts one raw read from the other, calls the difference km and multiplies by 1000. The read actually yields tenths of a km: the record counts 200 per km and the read divides by 20. So one driven kilometre shows up as a difference of 10 and becomes 10000 m. Both the baseline and the end reading need dividing by 10, so both sides of the subtraction are in km and the published starting figure is in km too.

I could fold the conversion into the read itself. But that read, and `FormatOdometerToKm` which behaves the same way, probably have other callers. The other 1000 m models make the same unit mistake and should get the same divide-by-10, and the doc comments describing these reads as km or twentieths should say tenths. Decimal division keeps fractional tenths intact.

The test should drive the raw count and check the metres that come out. An increase of 200 counts should give exactly 1000 m with accuracy 0 and a pass. An increase of 202 counts should give 1010 m with accuracy -0.99 and still pass.